Converting a similarity matrix to dissimilarities gives wrong distances. The current formula subtracts s(i,j) only once instead of twice, so self-distances are not zero and results disagree with the standard sqrt(s(i,i)+s(j,j)-2s(i,j)). The output should match that standard definition, so that multidimensional scaling built on it gives correct results.

Right now the loop fills D.Values[i,j] with Sqrt(S[i,i] + S[j,j] - S[i,j]). That is not the usual similarity-to-distance mapping. For an inner-product matrix the squared Euclidean distance is s(i,i) + s(j,j) - 2 s(i,j). With the current code the diagonal comes out as sqrt(s(i,i)), not zero, and every off-diagonal entry with positive s(i,j) is too large. The worked example in the comment was picked to fit the wrong formula (4 + 4 - 7 = 1), so it needs new numbers too. Under the correct formula, s(i,j)=3.5 gives 4 + 4 - 7 = 1, so sqrt(1) = 1 still holds. The fix itself is small: multiply the cross term by 2.

The mirror write to D[j,i] and its note about later overwrites stay as they are. A negative sum under the root still gives no real result, as the comment says. Rounding can push near-zero sums slightly negative, so clamping might be worth a look, but I'm leaving that out of scope. A test should build S = X·Xᵀ from known points and check that D matches the pairwise Euclidean distances, with a zero diagonal.